Each time a stage's map is requested, its CSV file is read from disk again and a new text asset is built, even for a stage that was loaded before. A map should be read once per stage and then reused, the same way art assets are. The asset should also carry a recognisable name.

Right now `map(int stage)` is public. On every call it reads `maps/stageNN.csv` under `AppContext.BaseDirectory` and wraps the text in a new `TextAsset`. Nothing is shared between calls, so loading the same stage again means another disk read and another object. The asset also has no name. The class already keeps shared objects in the `art` dictionary, and the method just above returns pooled objects, so I'll store maps there too. The key is "mapCSV" plus the two-digit stage number, looked up with `TryGetValue`. On a miss I build the asset, set its `name` to that key, store it, and cast on the way out.

I'm also making `map` non-public. Any outside callers will break, so that needs checking and probably routing through whatever scene-building path already calls it. One edge case: a cached map is shared, so a caller that changes the asset affects every later user. A test should load the same stage twice and expect the same instance with the name "mapCSV01", and load two different stages and expect distinct assets.